The member list in DeleteDuplicateMemberController calls ToString() on values that are already strings when it fills the status cells. This is clutter that hides intent. The cleanup should leave the text shown in each cell exactly the same.

When the duplicate-member screen fills each cell, it sets the Text component to either MemberFieldController.getStatusValue or getStatusString, depending on the display type. Both calls end with ToString(). These helpers probably return strings already, since the text is meant to go straight into Text.text. If so, the extra call does nothing and only suggests a conversion is happening. I will drop ToString() in both branches and assign the result directly. The rest of each branch stays as it is, including the preferredWidth adjustment to 40 in the call-value branch. The same kind of cleanup is going into the other controllers and data classes as well: single-use temporaries are being inlined and redundant conversions removed.

One edge case needs a check. A helper that returned null would have thrown at ToString() before, but will now assign null silently. I should confirm that neither helper can return null for any displayType and column index j. It is also worth checking that neither returns a non-string type, since the direct assignment would stop compiling. A test or quick check should confirm that both display modes render the same cell text as before, for main-team members.